Sales saved from the 2024 POS screen never earn the customer loyalty points, even when Conf.ini turns accumulation on, but the cancel paths take points back. Each completed sale by a real customer (not the counter account MOSTR) should add its points so balances stay consistent.

Right now the save routine in frmPOS2024 opens a transaction and writes the document with VR.GrabaDoctoAtomico. If there is payment data in dtIng it writes the income with VR.GrabaIngresoAtomico, then commits and returns the ID. Nothing in that path credits loyalty points. A cancelled sale still has its points reversed, so balances can drift. The fix is a call to AcumulaPuntosAtomicoAbonos for the header's CLIENTE and the new ID, placed after the income write and before Trans.Commit. It has to run inside the same Conn and Trans so the points and the sale commit or roll back together.

I gate it on the Conf.ini [DATOS] ACUMULA key, read with ObtenerDatosIni and defaulting to False, so installations that don't use points are unaffected. The same insertion goes into frmPOS, which has its own copy of this save path using dtFPago. The MOSTR exclusion probably lives inside AcumulaPuntosAtomicoAbonos, which I still need to confirm. I also need to check what the 1 and 0 arguments mean. A test should cover three cases: with ACUMULA on, a customer sale credits points exactly once; a MOSTR sale credits nothing; and with ACUMULA off, nothing changes.